The cost helper in the POS area no longer builds. The form-type values it compares against now live in the shared Global24 form types, where an invoice form takes the place of the old sales type. The searcher constructor it calls also takes different named font-size arguments. The screen should compile again and keep working as before. Deleting a cost should still permanently remove its journal money from the plain money tables for invoice forms, and from the "24" tables for every other form type.

Today the setup builds three A_Searcher instances for the two account boxes and the currency box, passing tablestyle: 4 and Size: 4. Those named parameters probably no longer exist on the constructor, which now expects BigFontSize and SmallFontSize. I'll pass 4 to both so the searchers keep the same numeric values. It still needs a look whether the new parameters mean exactly what the old ones did, but I won't invent new sizes here.

The delete path is the part that matters. After cost24.Delete, if there is a money record with a non-zero MoneyId, it picks table names by comparing form.formType with POSFORM.FormType.Sales. That nested enum is gone: other code now compares against FormType.Invoice from Global24. From the other call sites, the invoice form is the one that owns a real invoice and its money, so it is the case that should keep using money, moneydet and checksdet, with every other form type using money24, moneydet24 and checksdet24. I'll write the type as Jalmetro2024.Global24.FormType.Invoice instead of adding a using. This file sits in a different namespace, and the qualified name avoids any clash with another FormType that might be in scope. The nearby comment still says "Sales forms", so I'll probably reword it to invoice forms. MoneyId is still reset to 0 afterwards, so a second delete skips the permanent delete.

A test should delete a cost on an invoice form and check that the rows go from the plain tables. It should do the same on an order form and check the "24" tables. It should also confirm that a repeated delete does nothing, and that a money record with MoneyId 0 is never touched.